When a theme manifest or update manifest has a non-numeric value where a number belongs, such as a string or null for "size", parsing throws instead of falling back to 0. Malformed manifests should be rejected quietly, not crash the caller.

Right now, CompanyTheme reads "size" with sEl.TryGetInt64 directly, and the Int helper calls v.TryGetInt32 the same way. JsonElement's TryGet methods only return false for numbers that don't fit. For any other ValueKind (string, null, true/false, object, array) they throw InvalidOperationException. So "size": "1024" or "size": null escapes as an exception, even though the comments promise a non-integer size becomes 0 and rejections return null rather than throwing. UpdateCheck has the same pattern on exe's "size".

I'll check ValueKind == JsonValueKind.Number before each TryGet call, using the same short-circuit form. That is tighter than wrapping the calls in try/catch and keeps each expression on one line. I won't coerce numeric strings, so "1024" still falls back to 0, and the existing size check then rejects it. Tests should feed "size" as a string, null, boolean and object, and expect null with no exception. A fractional number should also fall back to 0. An Int field given as a string should yield its fallback.